On Mono, tests that use the CCA server fixture fail when they open SQLite connections. Opening or closing the WCF service host on a test thread seems to leave that thread unusable for SQLite, so later database work on that thread errors out. The fixture should start and stop the host without affecting the threads that tests run on, so that the suite passes on Mono.

Today the fixture's constructor calls Server.Open on whatever thread builds the fixture and stores the result in a readonly ServiceHost field, and Dispose calls host.Close on the disposing thread. Under Mono, ServiceHost probably leaves an ambient transaction on the thread that opens it, and Close completes that transaction. After that, every SQLite connection opened on that thread fails. Because those are the test runner's threads, tests that run there after the fixture is built or disposed break in ways that depend on which thread they happen to get.

I don't want to clear Transaction.Current by hand, because that depends on Mono internals. I'll run both the open and the close on a fresh thread and join it straight away. The call stays synchronous, and any ambient state stays on a thread that is thrown away. The field can no longer be readonly, because it is assigned inside a lambda. A comment should explain why this is done. One edge case: an exception inside the thread isn't rethrown to the caller, so a failed open would surface as an unhandled exception that ends the whole test process. A test should pin down that SQLite work done on the test thread succeeds after the fixture is created and after it is disposed.